The controller writes out full namespace paths for its logger type and for the gRPC call context, while the rest of the code uses short names. This makes it noisy and inconsistent. Tidy it to the short type names without changing behaviour.

Right now `PbxMohController` spells out `Microsoft.Extensions.Logging.ILogger<PbxMohController>` in two places, the field and the constructor parameter. In the method that builds the per-request context, it also spells out `ProtoBuf.Grpc.CallContext` for the local returned by `ConfigureCallContext`. That value carries the request data and the cancellation token into the single backend call. The full names add noise and stand out against the rest of the class. I want plain `ILogger<PbxMohController>` and `CallContext` instead.

This is a naming change only. Types, constructor signature, the `base(logger)` call and the context flow all stay the same. No other file changes with it, so I need to confirm both namespaces are already in scope, probably through using directives or global usings. I also need to check that no other imported namespace defines its own `ILogger` or `CallContext`. If one does, the short names become ambiguous or quietly bind to the wrong type. A clean build that still resolves DI for the controller is the real check. Existing controller tests should pass unchanged.